When a won battle sends the player to the asset download scene, the loading images should belong to the area of the quest just fought. Today Result probably picks the area from the wrong place, so the download screen may show another area's images or none.

When the remaining-download check fires, Result sets assetDownloadRemainCount to 9999 and starts CreateAssetLoadingTextures with a bare areaId. That coroutine builds the bundle name "asset_loading_" + areaId + "_1" and loads it with ".png" appended. The quest's area actually lives on battleResult: BattleReady reads appData.battleResult.areaId and questId to fetch the quest's battle data. So the bare areaId in Result is probably not the battle's area, or at least not a reliable one. The fix is to pass battleResult.areaId, which keeps the area and quest on one record from BattleReady through the battle to Result, rather than adding a second copy of the area.

I will drop the comment saying the images are those of the area being downloaded, because the area is the battle's, not a download's. Instead I will note in the coroutine that the name carries no extension and ".png" is added when loading. A test winning quest 303 in area 3 should check that the requested bundle is asset_loading_3_1.png.